Two tests in this suite end with the same pair of server-side checks after the Bank research is started. One check is that the active upgrade task is id 2. The other is that the money has dropped to 4500. Because the pair is duplicated, a change to the research cost or task id has to be made in both places. I want these checks to live in one place, and both tests must keep asserting exactly what they assert today.

Two tests do the same thing after starting the Bank research: one asserts the label text and timer, the other tries a heli upgrade and waits for "You are already researching something." Each then checks the server state. They assert that Tasks["upgrading_id"] is 2 and that Data["money"] is 4500. These checks say the server accepted the Bank research and charged 500 credits. Since they mean the same fact, I'll put them in a small static helper next to the existing OpenBankResearch and StartBankResearch helpers. It gets a doc comment saying what the numbers mean, which the bare constants don't convey.

I'm keeping the helper narrow. It covers only the server assertions and not the client label checks, because the two tests differ on the UI side. I'm also not folding it into StartBankResearch, because the heli test has to assert after its own interaction. Both call sites keep their order: the assertions still run last, after RunUntil in the heli test. Behaviour is unchanged, so the tests should pass as before. No other code needs to change.